After a player finishes the tutorial level and goes back to the map, board zooming stays switched off for every later level. Zoom should work again as soon as the tutorial's level is left, so normal play isn't stuck without it.

When the tutorial ends, Tutorial_Controller saves the profile and clears Tutorial_Static.enable, so the map's shop and the other levels are free of it. It leaves Tutorial_Static.enableZoom alone, though. Probably the tutorial switches that off during its level so a zoom gesture doesn't interfere with tapping the marked cells. Since nothing sets it back, zoom stays disabled after the tutorial is over. The fix belongs in the same end-of-tutorial path that clears enable, which restores enableZoom to true. Resetting it on every level load would also work, but it would spread tutorial state across the level loader. I still need to check where enableZoom is set to false, so the tutorial level itself keeps zoom off.

In ExtraTests, the test plays the first tutorial level. It then presses the menu's show-menu, show-to-map-window and to-map buttons. After that, I'll assert that Tutorial_Static.enableZoom is true, before the second level's free-hint tutorial is opened. That pins down the restore at the moment the level is left.